Three problems in the user import need fixing. First, when the default department setting holds its "not set" value, the import treats it as a real but unknown department name: it logs a warning and tries a second lookup, when it should simply run with no default department. Second, users who are in the current file but marked inactive in the database are deleted at the end of the run. Third, when a file has no department column at all, users do not reliably get the configured default department, or none. Imports should treat all three cases correctly.

At setup, defaultDeptID comes from dest.GetDepartmentId(defaultDeptName). On -1, any non-blank name is logged with GetString192/193 and retried through dest.GetUserIdByPin. A blank name leaves 0, which orderByDepartment reads as "no default". But the settings can hold a specific value meaning the option was never set, probably the one GetString14 returns. That value is not blank, so it is logged as an unknown department and looked up again. The smallest fix is to add that value to the guard, so an unset name behaves like a blank one and ends at 0. Mapping the value to blank inside the settings layer is a larger change and could affect other readers.

In ClearDB, a user is queued for deletion if it is unhandled or if !Active. The second test deletes users the run just handled whenever they are inactive in the database, which is wrong. I narrow the condition to IsHandled alone. This relies on deleteUserFromList leaving disabled users unhandled, so disabled users are still removed, and the deletion limit still protects against incomplete files. I need to confirm that deleteUserFromList really behaves this way before relying on it, and I am updating the summary comment to describe it.

In orderByDepartment, a blank department gets the default only when defaultDeptID is non-zero. Otherwise it falls through to name resolution and caching. A null DepartmentName probably means the file has no department column, and a null should not go through name lookup. So null now always takes the default branch and gets defaultDeptID, which may be 0, along with defaultDeptName. An empty string with no default keeps its current handling. Tests should cover: the unset setting producing no log and no default; a handled user inactive in the database surviving ClearDB; and a file without a department column giving users the default, or 0 when none is set.